Saving bundle settings converts the cover to bytes through an explicit cast to Image, which adds nothing. A similar redundant int cast sits on the result of Convert.ToInt32 in an enum extension. Both should go, so the code reads plainly, with identical behaviour.

When bundle settings are saved, the @Cover parameter is built by checking bundleSettings.Cover for null. If it is set, the code casts it to Image and calls ToByteArray with its RawFormat; if not, it stores null. The call already reads Cover.RawFormat directly, so Cover is probably typed as an Image or a subclass. That makes the cast noise. Dropping it changes neither which ToByteArray overload binds nor the bytes produced, assuming the extension is defined on Image. I still want to confirm the declared type of Cover, because if it were some wrapper the cast could matter for overload resolution.

The enum extension has the same kind of clutter. It wraps Convert.ToInt32(value) in an (int) cast, which does nothing, since the result is already int. Removing it leaves the Activator.CreateInstance arguments as int and string, so the same constructor is still chosen. A test should pin down two things. A saved cover should round-trip to identical bytes, and a null cover should still store NULL.